In the test harness, tapping multiplay on the sortie confirmation screen does not lead into a working lobby. The path is MyPage, then quests, then the first area, then the multiplay mission, then its sortie confirmation, then multiplay. The room manager only exists inside the offline action scene, so the lobby cannot reach it from the sortie screen. The multiplay menu also appears in the wrong place. A test should be able to reach the lobby, create a room for the quest and enter it.

The harness makes blank placeholders for managers that no scene builds and lists them in Residents. It uses Prefabs to give scene prefabs the extra scripts a placeholder cannot guess. PhotonRoomManager sits in the OfflineActionScene entry, so it exists only once the action scene loads. On the sortie confirmation screen and in the lobby after it, nothing carries a PhotonRoomManager. Creating or listing a room then probably finds nothing through Ref or FindObjectOfType. I am moving it into Residents so it lives from the start, the same as the other global managers. I am dropping it from the OfflineActionScene list so there are not two copies. Before settling on that, I need to check that nothing in the action scene relies on the room manager being a child of that scene.

The second problem is where the multiplay menu sits. SortieConfirmation.multiSelect's parent is currently nested inside the multiplay manager's hierarchy. When the menu opens, it hides the manager, which then stops running. I am reparenting multiSelect's parent onto the SortieConfirmation object itself, passing false so the local layout is kept. I do this once, on the loaded prefab, in the same setup pass as the title's touch texts. Because the change is on the prefab, every instance picks it up. Rebuilding the screen instead would be a much bigger job.

A test should follow the whole route into the multiplay lobby. It should assert the connection state is JoinedLobby. Then it should call MultiQuestSelect.callRoomCreate and assert we are in a room. Last, it should check that the room's "quest" custom property matches the chosen mission, 10010003.